The test code is cluttered with explicit upcasts to base data-access types before calling inherited members like getTransaction. An example is casting SinavOgrencileriBLL.DAL to CyteTra.GNL.Data.DAL. These casts add noise and obscure intent. The calls should read plainly against the object itself, with unchanged behaviour.

In this test, the transaction for saving the exam answers comes from casting SinavOgrencileriBLL.DAL to CyteTra.GNL.Data.DAL and then calling getTransaction on the result. The same pattern shows up in sibling tests. There, DAL instances are cast to DAL or MaintainableDAL, and in one case the entity is also cast to Entity before save. These are upcasts to base types, so the calls probably resolve to the same members without them. The casts are redundant ceremony, and they make readers wonder whether some hidden conversion matters.

I'll call getTransaction directly on SinavOgrencileriBLL.DAL. The using block, the SaveDersCevaplari call and the Commit stay as they are. One thing still needs a check: the declared type of SinavOgrencileriBLL.DAL has to expose getTransaction without the cast, and no derived overload may hide it with a different meaning. Otherwise the cast removal could change which member binds. If the test still compiles and passes, the behaviour is unchanged. No new assertion is needed.